The shared capture definitions now describe DDC captures as one data stream per DDC (DDC0 through DDC3) instead of separate I and Q keys for DDC0 and DDC1. This device's capture handling still uses the old keys, so it no longer builds. Each DDC capture must still read its own DDC control register.

When a capture header arrives, the code picks a DDC control register from the capture key. ADC_DDC0_I reads 0x310, ADC_DDC0_Q reads 0x330, ADC_DDC1_I reads 0x350 and ADC_DDC1_Q reads 0x370. Any other key goes to the default branch, and the comment says the setting from 0x201 applies there. ADCStandardFPGA.CaptureKey now uses per-DDC data keys such as Ch_DDC0_Data, which the display-name code elsewhere already uses. So the I/Q names here no longer resolve. Neighbouring code is being moved to the same naming, for example ChannelCount.Quad and SignalFormat.Real.

The registers sit 0x20 apart, which suggests one control block per DDC. So I map the four keys in order: Ch_DDC0_Data to 0x310, Ch_DDC1_Data to 0x330, Ch_DDC2_Data to 0x350 and Ch_DDC3_Data to 0x370. I keep the register reads and the default branch as they are. I should check the other switches on capture keys for leftover I/Q names. A test should confirm that each DDC key reads its matching register and that the channel keys still fall through to the default.